When the password server is down, the change-password dialog does not tell the user why an attempt failed. A connection failure seems to be handled like a wrong old password, and probably also counts toward the limit on failed attempts. That can lock a user out over an outage they cannot fix. Each attempt against an unreachable server should show the real connection error, naming where it came from. It should not count as a failed attempt. Once the server is back, a wrong password should still get the usual "Please verify Username and Old Password" message.

Today `clsMUGPDACommXML.ExecuteProcedure` traps every error with `On Error GoTo L0` and returns 1. The reason goes into `LastError`. A caller that only checks the return code cannot tell "the service could not be reached" from "the procedure ran and said no". So frmPassword's verify path probably treats both the same and counts the attempt. I want `ExecuteProcedure` to raise a failure of the service call itself. A procedure the server could not run still returns 1 with the reason. frmPassword's `VerifyUser` then needs a look: it should catch the exception, show its message prefixed "frmPassword.VerifyUser: ", and skip the failure count. The CommXML test's stopped-server case changes to expect an exception mentioning ConnectFailure, not "1:".

For the dialog test, I point `CommURL` at a free port where nothing is listening. I submit three attempts and assert that each shows a message starting with "frmPassword.VerifyUser: ", and that the first contains "ConnectFailure". Next I switch `CommURL` to the running server and submit a wrong old password. That must give exactly "Please verify Username and Old Password", with four messages in all. `Drive` must return True, meaning the form was still open after every step. If the three outage attempts had counted, the dialog would likely have closed or locked before then.

The `Drive` helper has a timing problem. frmPassword's Load pumps messages with DoEvents before it fills the form. So the timer tick can fire while Load is still running and type into fields that Load then overwrites. A flag set in the form would fix that, but it adds test-only state to production code. Checking whether `OnLoad` is on the current stack keeps the fix inside the test. The tick simply waits until Load has returned.